On the bonus list (賞与一覧表), once an amount has been entered and shown with thousands separators, the row's figures come out wrong the next time they are worked out. Pressing Enter again on a formatted amount such as "520,000" turns the bonus total into 520, and every figure built from it shrinks too. The same happens when switching pages and coming back to the first page before saving. Recalculating a row should give the same results as the first time, and the saved row should hold the full amounts, whatever separators are on screen.

Each row handler in this form copies the bonus amount into txt賞与及び諸手当の合計N by running Val on txt賞与額N.Text. Gross pay (txt総支給額N) is then the bonus total plus Val of the non-taxable part, and employment insurance is Int of 6/1000 of gross. The comments already say Val keeps only the leading numeric part, so "300,000" becomes 300. That is fine the first time, when the box holds plain digits. But 表示 puts commas into the displayed amount, so a second Enter on the same row reads the formatted text and cuts the total down to the part before the first comma. The per-row handlers for rows 1 to 10 are spread over several files and all follow this pattern. The loop used when the page is refilled goes further: it copies t賞与額(j2).Text unchanged into the total, and it works out 厚生年金保険料 from the amount text.

My fix is to remove the commas before Val wherever the bonus amount is read, rather than stopping 表示 from formatting the box. The formatted display is what users see and should stay. Removing the commas at the point of reading keeps each calculation the same and changes only what it parses. Replace with "," and "" is the smallest fix that fits the existing Val style. It strips every separator, so amounts in the millions work too, and an empty box still gives 0. I will also rewrite the comments next to the per-row assignments, which still describe "300,000" becoming 300 and "12,000" becoming 12.

In the loop I will also strip commas from the non-taxable part and the long-term care premium (介護保険料) where they enter the sums. When the page is refilled those boxes may probably hold formatted text. The per-row handlers still read txtその他の非課税分N through plain Val. I still need to check whether that box can hold separators on this path, and how the per-row 厚生年金保険料 is worked out, since in the loop it comes from the amount rather than the total.

The test should enter 520000, with 10000 set as the non-taxable part and 4000 as the care premium. It then records the row's total, health insurance, pension, employment insurance and net pay. Pressing Enter again must give the same five values. Then it switches to the second page and back, saves, and checks the stored row: 520000 for the bonus total, 530000 for gross, and 77192 for the deduction total.